The loops that swap each word's OriginalWord and TranslatedWord use throwaway names like z and y, which makes a simple swap harder to read than it should be. Both loops, the one over the word list and the one over the favorites, should read clearly at a glance, and their behavior must stay exactly the same.

Two loops, one over words and one over favoriteWords, each swap OriginalWord and TranslatedWord on every item. Each copies both values into temporaries named z and y before writing them back crossed over. The result is correct, but the names carry no meaning. The second temporary is also unnecessary, because TranslatedWord can be read straight from the object before it is overwritten.

I'll keep a single temporary named originalWord. Then I assign OriginalWord from TranslatedWord and set TranslatedWord from the temporary. A tuple-deconstruction swap would be tidier, but it depends on the language version the project targets, which I'd have to check, so the plain temporary is the safer choice. The two loops are identical, and pulling them into a helper is a reasonable option, but it is a larger step than this cleanup needs. Behavior must not change: a test should confirm that a word with distinct values ends up with them exchanged in both collections, and that a word with equal values is unaffected.